The side panel rendering code is hard to read. Local names like `ma`, `w` and a PascalCase `ScaledSidebarWidth` hide what they mean. The constructor parameter `meshPassSetting` and the loop variable `postEffectRenderer` are misleading. I want clear, conventional names so the code is easier to maintain, with no change in behavior.

In the pass, the mask width is held in `ma` and the DPI factor (screen width over 1920) is held in `w`. Both are passed to `PrimitiveMeshFactory.CreateSidePanelMesh`, and the mesh factory then multiplies them into a local named `ScaledSidebarWidth`. That local uses PascalCase, which in C# reads like a property or type. The constructor takes `meshPassSetting`, but its type is `NgoSidePanelPassSetting`. The renderer loop calls each item `postEffectRenderer`, even though these are side panel renderers. The names probably survive from copied mesh or post-effect pass code.

I'll rename these to `maskWidth`, `windowScale`, `scaledSidebarWidth`, `sidePanelPassSetting` and `sidePanelRenderer`. The factory parameter is already called `windowScale`, so the caller's local now matches it. This is purely a rename. The arithmetic, the rebuild condition on `_currentWidth`, and the order of calls stay identical. The only risk is missing an occurrence, and the compiler catches that. For a test, the generated mesh vertices for a given resolution, width and scale should match what they were before.